Exporting tournament standings and the tournament setup fails or writes to the wrong place on some systems. The paths are built from the application folder with a hard-coded Windows backslash, and the reports folder is assumed to exist. Exports should land in a writable location, use the right path separator for the platform, and work even when the reports folder has not been created yet.

Right now Export opens a StreamWriter on Game.APPFOLDER plus "reports\\" plus a dated file name, once for tournament_standings and again for tournament_setup. That breaks in three ways. The application folder may not be writable. The backslash is not a separator everywhere. And if reports does not exist, the StreamWriter constructor throws. The tournament results export and the player records export have the same pattern, and player records even uses a bare relative "reports\\" path. So I'm fixing them together so every report goes through the same base and separator: Game.WriteFolder and Game.PATH_SEPARATOR.

For standings, I build the path once into a local, call Game.EnsureFolderExists on it, and then open the writer. Setup writes into the same reports folder later in the same method, after the standings export has already ensured the folder. So I only switch its base and separator and don't repeat the check. The date still has "/" replaced with "-", so same-day overwrites behave as before. A test should run Export against a fresh write folder with no reports directory and check that both CSVs are created under it.